The user-handling controller in the CMS backend API swallows every exception. When something fails while listing users, saving, fetching a user, checking whether something exists or looking up a username, the catch block does nothing. The action then returns 200 OK with an empty list, a false or null value, or a default. Callers cannot tell a real failure from a genuine "no" answer, and the fault leaves no trace. Failures should surface as errors, not as false successes.

Each action in this controller wraps its work in a try block, followed by a catch (Exception ex) with an empty body. After that comes a return Ok(...) of a local variable: listUsers, isSuccessfull, user, isExist or userName. When the inner call throws, control skips the assignment, the empty catch eats the exception, and the action returns Ok with whatever default the local was given. That is probably an empty or null list, false, or null. A failed save therefore looks like an ordinary unsuccessful save, and a database outage looks like "user does not exist."

The smallest fix is a bare throw; in each of the ten catch blocks. A bare throw rethrows the original exception with its stack trace intact, which throw ex would not do. It lets the framework's exception handling or any middleware turn the failure into a 500 and log it. I could return a StatusCode(500) or a ProblemDetails from inside each catch instead. That would scatter error formatting across ten actions when a central handler can do it once. Deleting the try/catch outright would have the same effect but would change the method structure more. I am keeping the shape and only making the catch honest. The ex variable stays unused, which may raise a warning, but it is harmless.

Other work remains. Whether a global exception handler or logging exists still needs a look, because without one clients may get raw error pages. A test should mock the underlying service to throw and assert that the action propagates the exception or yields a 500, not a 200 with a default body. A second test should confirm that the normal path still returns Ok with the value.